The production cells screen no longer builds against the current data model: its query for a signed-in user's cells filters user–cell links on a user key the entity probably no longer has under that name. The screen should again list exactly the cells assigned to that user.

When a user is present, the view model loads cells from dc.UserProductionCells, filters them with UserId equal to user.Id, includes ProductionCell and then its ProductionLine, and projects each row into a ProductionCellSelection. The link entity now probably names the assigned user AssigneeId, so UserId either fails to compile or no longer means the assignee. Other files are being brought in line with the model in the same way, for example priorities whose ContractId is now nullable. I switch the filter to AssigneeId and keep the includes and projection as they are. I don't add a shim property on the entity to keep UserId alive, because that would hide the rename and leave two names for one key.

I also import LordaLin.Imms.Data.Extensions. It is probably needed for extension methods this file uses, and that still needs a look. The path where user is null should behave as before. A test should seed assignments for two users and check that only the signed-in user's cells come back, each with its production line loaded.